Two bugs need fixing. Escape can still toggle pause when the player's health is exactly zero, so a dead player can pause or unpause. Level 1 setup also only bumps the health counter by one, so a counter of 0 ends up at 1 instead of 2. Dead players must not reach the pause toggle, and the first level must always start with a health counter of 2.

The Escape handler checks `PlayerPrefs.GetFloat("PHealth") >= 0` together with `CheckE.gameEnd == false`. When health is exactly zero the player is dead, yet that check passes. So Escape still flips `isPause` and whatever pause state it drives. The comment above it already says the intent is to pause only while alive. Making the comparison strictly greater than zero matches that intent. I could add a separate death flag instead, but the health value is already right there.

In the Level 1 branch, `healthCounter` is raised with `++` when it is below 2. That only works if it was 1. From 0 it stops at 1, which is the value the existing test asserts. Setting it to 2 directly covers every value below 2 and leaves higher values alone.

The tests need two updates. The Level 1 setup test should expect a counter of 2. The Escape test should check that the "Pause" pref stays 0.